The chain-of-command helper for MPWorkerOffer calls members on the offer instance whose names are unclear (eig, efo, efp, efq and so on). They do not line up with the names the class itself uses around the same per-method call stacks. This makes the dispatch code hard to follow and easy to break whenever the class members are renamed. The helper, the class wrappers and the extension classes that reach the handler lists should all use one consistent, readable set of names. The project should build, and dispatch behaviour should stay exactly as it is.

Each static dispatcher in the helper follows the same shape. Take the AllowEdit one, or gxa for canSubmit. It first asks the instance for a Stack<int> keyed by the method name. If the stack is non-null, the handler list is non-null and the stack is not empty, it uses the top of the stack as the index where the search resumes. It then walks the type list to find a handler registered for the instance's runtime type or a base of it, and runs that handler. Otherwise it falls through to a base-logic member on the instance. Today the stack comes from instance.eig(...), and the base logic comes from efo, efp, efq, efr, efs, eft and efu(arg0, e). None of these names says what it does.

The class-side wrappers already describe the same idea differently. They fetch a stack with GetHandlerStackForMethod, push 0, and free it with FreeHandlerStackForMethod when the count drops to zero. The lazily built dictionary behind the stacks is called bmv. So one concept, the per-method call stack, probably has two accessor names and an opaque backing field. The base entry points have names that bear no relation to the method they serve. I want a single accessor, getMethodCallStack, used on both sides. I want removeMethodCallStack for freeing, and chainCallStacks for the dictionary. Each base entry point should be named after its method, such as AllowEditFunction, AnnualLeaveFunction, basicPercFunction and canSubmitToWorkflowFunction.

I could keep the old members and add readable aliases that forward to them, but that leaves two names for everything. The next person would still have to work out which one the generated wrappers use. A straight rename on both sides keeps the helper and the class agreed on one vocabulary. The dispatch logic itself stays untouched: the null, empty and no-match checks, the type scan, and the push-back of the index all stay as they are.

The string keys matter more than the member names here. The accessor creates a fresh empty stack when a key is missing. So if the wrapper pushes under "AllowEdit" and the helper read a slightly different key, it would get an empty stack, silently skip every handler and run only the base. I keep every key string exactly as it is and change only the method called. The void chains, updateOfferAmounts and updateWorkflowState, get the same accessor rename. Their base calls and the efw mentioned in a comment still need a look to make sure they follow the same naming. Several comments still refer to efp, efq, efs and eft, so they will read oddly until they are tidied.

Other code has to move with this. The GetCreatedWorker extension reaches GetCreatedWorkerList and GetCreatedWorkerTypeList through MPWorkerOffer directly. It should reach them through MPWorkerOffer.MPWorkerOfferCoCHelper, where the lists live, and call getMethodCallStack. In the projects data-contract code, parmMicrosoftDefenderAzureBlob is passed a bool. It should be passed NoYes.Yes or NoYes.No so the build goes through, and the scope dictionary code should use chainCallStacks instead of bmv.

Tests should pin down the behaviour rather than the names. With no handlers registered, each method should return its base result. A handler registered for a base type of the instance should run for a derived instance, and one registered for an unrelated type should be skipped. After the outermost call returns, the stack for that method should be removed, so a second call starts clean. A nested call on the same instance should still share one stack and not reset the chain.